Passing records in the timing engine's view model always carry a decoder microsecond value and a decoder UTC adjustment, even when a passing didn't come from a decoder or the adjustment is unknown. A zero can't be told apart from a real zero. These two values should be able to be absent, so that "no decoder data" is represented honestly.

Right now `_decoderMicroseconds` and `_decoderMicrosecondsUTCAdjustment` are plain `long`, exposed through `DecoderMicroseconds` and `DecoderMicrosecondsUTCAdjustment`, which raise `NotifyPropertyChanged` only when the value differs. Because the type can't hold "nothing", a forced or manually entered passing (the class has `_isForced`) ends up with 0, which looks like a real decoder timestamp. Making both fields and properties `long?` fixes that with the smallest footprint. The setters' `!=` comparison still works for nullable longs, lifted equality treats null against null as equal, so change notification stays correct without touching the setter bodies. `_microsecondsUTC` stays `long`, since it is the value every passing must have.

Anything that reads these properties as `long`, such as arithmetic that adds the adjustment, mapping to or from a data model, or bindings and converters, probably now fails to compile or needs a `.Value`/null check. I still need to go through those callers. A test should check that null, then a value, then null raises `PropertyChanged` each time, and that setting the same value, including null, raises nothing.